When a member's order list includes an order with no state, the order grid probably fails while colouring its rows, instead of leaving that row plain. Only "已付款" orders should be green, and every other order, including one with an empty state, should look normal. We also don't know what happens when loading a member's orders or its follow-up data fails. That case should show the usual "出错了，问题是：" message and close the wait form. The tests should cover both cases, so that an error never leaves the window stuck.

The member-detail style handler decides on green with GetRowCellValue(...).ToString() == "已付款". A null nvcOrderState makes that ToString throw, so one order without a state breaks the painting of the whole grid. The fix in the form is Convert.ToString, which gives an empty string for null, so the comparison is simply false and the row keeps the default colour. The current test, Paid_orders_are_green, only uses states that are filled in, so it never hits this path. I'll rename it and feed it data where the third order's state is null. It should then check that the column reads "已付款", "已付款", null, that row 1 is green in column 5, and that row 2 is Plain.

To change the data for a test, the bad-nickname test reads DataFile, edits the JObject, writes a temp file and starts a server on it. I now need this in three tests. So I'll move it into the harness as a StartServer overload that takes an Action<JObject>, and the test class can drop its System.IO and Json.Linq usings. Each test becomes a one-line lambda that states its change, rather than copying the JSON plumbing.

The new test covers the click on a member. First I remove "reviews" from the data and click row 1, column 2. I expect exactly one message that starts with "出错了，问题是：" and no SplashScreenManager.Default left open. The detail grid should still have 2 rows, which probably means the orders bind before the follow-up call fails. That needs a look at the handler, but it is what the test should pin down. Then I point pubClass.strCgiUrl at Url + "missing/" and click row 0, so the order call itself fails. I expect the same single message, and again the wait form must be closed. Messages(...).Single() makes sure one failure never produces two dialogs.